The upgrade tests are fragile, and they test experience in the wrong place. The gold-mine test creates its own Experience object and waits for the "collected" event. The barracks speed-up test waits for a completion callback. Experience handlers are static and are never unsubscribed, so an Experience object from one test can keep awarding points in later tests.

The upgrade tests should instead check what the player can see: the building reaches level 2, it is neither started nor completed, and the worker is free again. The experience award should still be checked once, in the achievement test.

Right now the gold-mine test adds a GameObject with an Experience component and steps the loop once. It records GameProgress.Experience and subscribes to UpgradeStarted, UpgradeCompleted and UpgradeCollected. After collecting, it waits until "collected GoldMine1" shows up in its event list, then asserts the mine is at level 2, one building worker is available, and experience rose by the Upgrade award. The barracks test calls InProgress.SpeedUpIfWeCanAfford with a lambda that sets a flag, waits up to 300 steps for that flag, and then checks the level.

The main problem is that Experience subscribes static handlers in Start and never removes them. Every instance a test creates keeps adding awards even after the loop is reset. Any later test that reads GameProgress.Experience can then see doubled or stale awards. I am making Experience unsubscribe in OnDestroy, so an instance awards only while it is alive. Each test that needs experience creates its own Experience and measures the difference.

I want the experience award checked in exactly one test. Keeping it in the upgrade test ties that test to the collect event and to the Experience object, when it is really about workers and levels. I am moving the check into AchievementReachesALevelAndItsRewardIsCollected. There I create the Experience object before anything happens, record the starting value, and at the end assert that it rose by Rules.Settings.Experience[ExperienceEventType.Achievement]. That test already waits for the reward to be collected, so the assertion has a stable point to sit on.

For the upgrade tests, I am waiting on state rather than on callbacks. After CollectUpgrade, the gold-mine test runs the loop until mine.Level == 2 within 300 steps. It then asserts that the mine is neither Started nor Completed, so a collected upgrade cannot leave a flag behind, and that one building worker is free. The Started and Completed subscriptions stay, because the earlier steps still use them. The barracks test passes null as the callback and waits for barracks.Level == 2. I need to confirm that SpeedUpIfWeCanAfford tolerates a null callback. The gem deduction assertion stays as it is.

What the tests should pin down is this: collecting or speeding up an upgrade really raises the level, collecting also clears the progress flags and frees the worker, and no event hook is needed to get there. Collecting an achievement awards exactly one round of achievement experience. That last check only holds while a single Experience instance is subscribed, so it also guards against the handler leak coming back.